Two portal bugs need fixing. A portal placed without a partner of the same ID should leave a body alone, but today it tries to transport it and fails. Portals rotated 270 degrees apart should mirror the robot's exit offset and direction the same way as 90 degrees apart.

TransportObject returns early only when rb is null. A lone portal with no partner of its ID has a null portalExit, and the code goes on to read portalExit.transform, which fails. Checking portalExit in the same guard is the smallest fix, and it matches the meaning: there is nowhere to send the body. I am leaving the lookup of the partner alone.

The facing check takes the difference of local z angles and truncates it to int. Quarter turns should take the non-mirrored yDif branch, and the condition already lets through small magnitudes and values below -180. But localEulerAngles give 0–360, so a difference of +270 fails both tests and takes the mirrored path. Since 270 is the same turn as -90, I am adding a "greater than 180" case to mirror the existing one. Exactly ±180 still mirrors. The editor test should place a portal pair, push the robot through, and check that it leaves with velocity along its transform.up.